Today the standalone host always ticks the full frame count given on the command line (600 by default), even after the stage has ended. Now that a stage can really end, because the level tree finishes it once the last wave is dead, the host should stop as soon as the game is over. It should also print the final state of every character at that moment, so the run's end is visible and cheap.

The host loop runs for `frames` iterations. It feeds input and calls `PlayerLoop.Tick(1 / 30f)`. On frames where `frame % 30 == 29`, and when `GameplayService.Instance.World` is set, it logs each Character's position, current state name and HP. Before now nothing in the standalone path ended a stage on its own. With the level tree now driven by `AIService`, `GameOver` can set `GameplayService.Instance.GameOver` partway through a run, and it also stops `AIService`. After that point, more ticks only pad the output.

I'll check `GameOver` right after each tick. When it is set, I force one last character dump, even off the 30-frame cadence, so the final HPs and states are recorded, and then I break. Because it is a plain `break`, the existing teardown still runs: `DestroyImmediate(go)` destroys App and `AppService.Shutdown` runs as before. The header comment should mention the new exit condition. If the game never ends, the loop still stops at the frame limit.